Re-downloading a file that was partly downloaded does not give the whole file. When a download restored from its cache record, for example one with 2000 of its bytes saved, is started again through the re-download command, the partial file is deleted. The new request still asks for the range from the old offset, so the saved file ends up wrong. A stream that ends early, or a byte count that passes the total, can also leave the download spinning and never completing. An exception during the transfer goes unnoticed. A re-download should save exactly the server's file, and failures should show as errors.

Today `ReStartDownload` deletes `SaveFilePath` and calls `StartDownloadTask`, but it leaves `DownloadedSize` alone. Its own doc comment admits this: the new request calls `request.AddRange(downloadedSize)` from the old offset, and the missing head is never fetched. The file is gone, so that offset is meaningless. I will reset `DownloadedSize` to 0, and also the `downloadedBytes` field, so the request starts from the beginning. The doc comment changes to match. I'd rather reset the counters than try to keep the partial bytes, because the method's whole purpose is a clean restart.

The transfer loop has two more faults. A `Read` that returns 0 before the total is reached just spins, because `IsDownloading` stays true. Completion also needs `DownloadedSize == FileTotalSize` exactly, so a count that overshoots never completes. I'll treat a 0-byte read short of a known total as a failure: set `IsError`, clear `IsDownloading`, zero `Speed` and break. A 0-byte read in any other case, or reaching or passing a known total, calls `Complete()`. That covers servers that send no length. For the same reason I take `FileTotalSize` from `ContentLength` only when that value is positive, since -1 would poison the comparisons.

The comment says the outer catch covers only creating and sending the request. Anything thrown in the `BeginGetResponse` callback runs on a thread-pool thread, and there it is unhandled. I'll wrap the callback body in its own try/catch that sets `IsError`, clears `IsDownloading` and logs through `LogHelper.Error`. I still need to check that a failure mid-transfer still lets the writer close properly.

The test should build a `FileDownload` the way a cache restore does. It gets a 5000-byte uploaded file, a temp file holding 2000 zero bytes, `FileTotalSize` set to the real length and `DownloadedSize` at 2000. Then it calls `ReStartDownload` and waits for `DownloadComplated`. `Complete()` fires before the writer is closed, so the test should spin until the file length matches and only then compare the bytes exactly.